The puzzle test harness can only drive a single puzzle group, and it has no way to finish puzzles. That leaves group unlocking and the end-of-content behaviour untested. Two kinds of test need to be possible. One solves a whole group and checks that the next group unlocks, both by progress and by paying coins. The other checks that solving the last available puzzle shows the out-of-puzzles notice. Tests also need to be able to preset saved progress before the scene loads, and each test has to begin from clean progress counters.

Right now `open(group)` calls `start` with a callback that only registers the "PuzzlePrefabs/Puzzles01" prefab as "CAT". It then switches to the puzzle screen and opens the group. The harness can tap letters and read the pool, but it has no way to complete a puzzle. Completing puzzles is what drives group completion and unlocking, so with one registered group there is nothing to unlock into. I'm adding a second prefab, "Puzzles02" as "DOG", so the group after the first one has real content to load. I'm also adding an optional `before_scene` action that runs inside the same start callback. That way a test can write save data, such as marking other groups' puzzle status as done, before the game reads it at launch. Making the parameter optional keeps the existing calls to `open(group)` working.

Solving happens through a `solve(puzzles)` helper. It taps `SolutionUIManager.Instance.SolutionNoSpaces`, dismisses the top popup, and steps the engine for each puzzle. This goes through the real input path rather than poking at state directly, so the success flow and the completion counters run the way they do in play. The helper assumes a success popup is always on top after a correct answer. That probably holds, but if the last puzzle opens a different popup the dismiss may close that one instead, so the out-of-puzzles test calls `showing` right after and needs a careful look.

`PuzzleGroupManager` keeps static counters (`s_num_completed_puzzles`, `s_num_completed_groups`, `s_num_unlocked_groups`, `s_num_completed_special_pack_groups`). These would leak from one test into the next, so the setup resets each of them to 0 through `Loopback.set_static`, alongside the data folder and the log. The tests should pin down three things. The second group unlocks and is persisted under "PG_1::is_locked" after a full group is solved. A coin unlock deducts exactly the group's cost. The notice appears only on the final puzzle.